The schematic compiler no longer builds against the updated host interop APIs. The accuracy call and the "project DDM compiled" broadcast still use the old signatures. Both need to match the current host API so the compiler builds and other processes still learn that compilation finished.

Two call sites in this compiler class use the old host API. In the non-standalone path, `Utils.MMAccuracy()` is called with no arguments. The DDM_Compiled broadcast builds `DocumentNotification` from just the code and `projectPath`. Related code now constructs document notifications as (code, document, path), for example the constraints notifications that pass `constraintsDocument` and then the file name. So I am changing the compiled notification to pass null for the document, because there is no single document here, only the project. `MMAccuracy` now takes an argument, and I'm passing 0. I'm not sure what the parameter means, so I need to check what 0 does before relying on it.

I'm qualifying the call as `global::EDP.Utils`. That is probably needed because a bare `Utils` could now resolve to a different type within this namespace. A test should confirm that listeners still receive DDM_Compiled with the project path and a null document.